The quick add bookmark dialog does not reopen at the size the user last gave it. The config file stores a quick add bookmark size, but the dialog sizes itself from a different value. When the dialog opens, it should take its saved width and height from the same stored size that persists between sessions.

When the bookmark dialog opens, its width and height come from AppGlobals.ebn.ing. Each is applied only when it is above 20, so a missing or collapsed value does not shrink the window. Meanwhile, saveDbBlocking writes mainSplit1.g_size_quick_add_bookmark to the config file under "g_size_quick_add_bookmark". The value that persists and the value read on open are probably not the same. So whatever CaptureQuickBookmarkSize records may never come back in a later session. I will read mainSplit1.g_size_quick_add_bookmark in both checks and both assignments, and keep the above-20 guard and the SizeChanged handler as they are.

CaptureQuickBookmarkSize still needs a look. It must write to g_size_quick_add_bookmark, or resizes won't round-trip. I also need to check that the value is loaded from the config at startup and that nothing else still relies on AppGlobals.ebn.ing. A test should resize the dialog, save, reload, reopen it, and expect the same size. It should also check that a stored size at or below 20 on either axis leaves that axis at its default.